Several project-level actions behave wrongly. After undo or redo, the material, transform, surface and cell property panels keep showing stale values. Opening a project keeps the undo and redo history of the previous one. A new project ignores the group and Legendre settings chosen in the new-project dialog. Starting a new project from the start page does not follow the same flow as the dialog. These need fixing so the editor reflects the real project state.

The undo and redo handlers pop an Action and pass it to General.Undo or General.Redo. Nothing tells pgMaterial, pgTransform, pgSurface or pgCell to redraw, so the grids keep their old values until something else refreshes them. Refreshing all four after each pop is simple and covers whichever object the action touched. The open-project path copies TITLE, Group and Legendre from FileUtility but never clears General.UndoList and General.RedoList. An undo could then run an Action that belongs to the previous project. I'll clear both lists as soon as the start page and mask collapse.

In the new-project handler, FileUtility.Reset() probably puts Group back to 1, and InitialProject then reads the FileUtility values. Whatever UCNewProject.Group and UCNewProject.Legendre held was therefore lost. I'll set both on FileUtility after Reset and before InitialProject. For the start page, UCStartPage_ProjectNewed calls mnuNewProject_Click(null, null). I'll have it set StartNewed and call UCNewProject.View() directly, so the dialog knows it came from the start page. What the StartNewed flag changes later still needs a look. Tests should check that the grids show reverted values after undo, that both lists are empty after an open, and that a new project keeps non-default Group and Legendre values.